In the day view, when the all-day area scrolls (the third choice in the scrolling combo), that area's scroll bar should work like an ordinary scroll bar. A single press and release on its down arrow should move the all-day events exactly one line and repaint the view a few times at most, with no repeated or runaway repaints. The time slots below should keep a scroll bar of their own, separate from the all-day area's bar.

The existing layout test sets up the all-day area with the slots starting at row 120 and expects the area's bar to be visible with a Maximum of 14. It finds that bar with Single() over the day view's VScrollBar controls, so it assumes the view holds only one vertical bar. Once the slots have their own bar beside the all-day area's bar, that lookup fails. I'll pick the bar by position instead: order by Top and take the first, since the all-day area sits above the slots. Both tests need this lookup, and the position rule states which bar is meant.

For the arrow behaviour I want a test that drives the real control and does not just set Value. I'll call the protected OnMouseDown and OnMouseUp through reflection at a point three pixels above the bottom of the bar, where the down arrow is. Other tests in this project already press controls this way. Then I pump messages with Application.DoEvents for about half a second, so any timer-driven auto-repeat or queued invalidations get a chance to run.

The test then checks two things. The bar's Value must be exactly 1, which means one line per click and no repeat running on after the release. The day view's Paint count must be between 1 and 3. A range is more stable than exactly 1, because the bar invalidating itself and the view reacting to the scroll can each cause a paint. An upper bound still catches invalidate loops or a repaint on every tick. If Value comes back larger than 1, the repeat timer is probably not being stopped on mouse up.